Every caller of the video poster cache passes the literal size 256 to the lookup, request, forget and replace calls. All these values have to agree, or a poster gets cached under one size and looked up under another and never shows. Callers should stop restating the number so they cannot drift apart.

Right now the item renderer looks up VideoPosterService.TryGetCached(key, 256) and then issues a request that also ends in 256. A comment warns that the two must match. The same literal appears in BoardItemViewModel's thumbnail switch, the search dialog's request and read-back, BoardCanvas's prefetch loop, and MediaCanvasPanel's Forget and Replace calls. A typo in any one of them would quietly split the cache, and nothing would catch it. I'd rather have the service own the size as its default and have callers omit the argument. That beats a shared constant passed around, because the common path can't get it wrong at all. The service signatures probably need to gain or use a default for the size parameter, and that still needs a look. I'll reword the renderer comment to say both calls use the default. A test should check that a poster put in by RequestAsync without a size is returned by TryGetCached without a size, and that Forget and Replace with the default hit the same entry.